The method that builds a handler's argument object from a parsed message uses single-letter locals: F for the cursor into Fields, T for the current constructor parameter's type, and N for the event code used to index EventiCassaforte. Reading the loop, it is hard to tell which index is being advanced, which type drives the conversion, and what the final completeness check compares. I want these locals renamed to descriptive names so the parsing logic reads clearly. Behaviour must stay exactly the same.

The method takes the constructor of the handler's second parameter type and walks its parameters to fill Values. Names such as "Srv" and "Log" get special handling. "Log" parses the previous value as an integer, returns null if it is not below EventiCassaforte.Length, and otherwise uses that entry. Every other parameter consumes entries from Fields. A long[] parameter takes everything left, and any other type takes one field through Convert.ChangeType. If the fields run out, the method returns null. A check after the try also returns null unless the cursor ended exactly at Fields.Length.

That cursor is called F, starts at 1, and is read in five places. With one-letter names, a reader has to trace the code to learn that F means "the next unconsumed field", that T is the unwrapped by-ref element type, and that N is an event code. I will rename them to NextField, ArgType and LogCode.

I am choosing a plain rename over extracting helpers for the long[] and scalar branches. That keeps the change mechanical and easy to review. Every occurrence has to move together, including the final NextField != Fields.Length comparison after the try. Missing one would either fail to compile or, worse, bind to another name. ArgType has to stay block-scoped inside the loop, and LogCode stays scoped to its case. I need to confirm neither name clashes with anything else visible in the method or the class.

No edge case changes. The start index stays 1, the greedy long[] consumption, the bounds test and the exact-length test are all preserved. Existing tests that feed well-formed, short, over-long and out-of-range-log messages should pass unchanged. It is worth pinning down that a trailing extra field still gives null.